When a client joins, the server-side player initialisation and position-update commands write state through Network-prefixed members instead of the player's own fields, and the server's cursor UI never learns that a new player has joined. The server should store username, colour, permissions and position on the player directly, and list the joined player in its cursor UI.

Today `Cmd_InitPlayer` assigns `NetworkUsername`, `NetworkPlayerColor` and `Networkpermissions`, and `Cmd_UpdatePosition` assigns `NetworkPosition`. The player's real members are `Username`, `PlayerColor`, `permissions` and `Position`, and the odd Network-prefixed names are unclear. I switch the commands to assign those members directly. That keeps one spelling of the state in source. I still need to check how changes to these members reach clients. Any change hooks or dirty marking have to fire on a plain assignment, or clients will stop seeing the name, colour and cursor movement.

On top of that, the server never registers the player with `UICursorManager`. I call `UICursorManager.instance.AddPlayer(this)` once the fields are set and before the welcome and join chat messages. That way the manager sees the username and colour already filled in. One edge case is host mode, where the same process is client and server. If some client-side path also calls `AddPlayer`, the player could be listed twice, so that needs a look. It is also worth checking that `UICursorManager.instance` exists in the game scene before the first command arrives.

A test should pin down the following. After init, the server-side player holds the given username and colour. Its permissions come from `PermissionManager.GetPlayerPermissions`. It appears in the cursor manager exactly once. The joining client gets the welcome message and the others get the join notice. A position command updates `Position`.